While gliding with the cape, hitting a tree starts the death sequence. But if the falling player's next contact is another tree rather than the ground, the sequence never finishes and the player is not sent back to the book. Any contact during the fall should let the death finish.

In OnCollisionEnter, once m_ignoreCollisionsUntil has passed, a "Tree" contact goes into a nested branch. When the player is not yet dying, probably guarded on m_isDying, it sets m_isDying and m_gotCollision and starts DieAndGoBackToBook. A non-tree contact while m_isDying releases the waiting coroutine, and any other contact lands the player. The gap is a tree contact while already dying. It falls through the nested check and does nothing. DieAndGoBackToBook probably clears m_gotCollision and waits for it to be set again, so a fall into foliage leaves it waiting forever.

The fix is to set m_gotCollision in that case too. It must not call StartCoroutine again or set m_isDying again, so the nested else only raises the flag, matching the non-tree dying branch. I'll update the comment to say that any contact while dying releases the coroutine. Collisions before m_ignoreCollisionsUntil are still ignored. A test should drop a dying player onto a second tree and check that the coroutine completes exactly once.